The My Apps page still passes the old "new chat" named flag when it opens an app's chat or starts the setup run. The app-work call now names that flag for sessions, so the page has to follow for the build to pass and for "start fresh" to keep working.

Today `MyApps` calls `Apps.WorkAsync` in two places, and both use the named argument `newChat`. One is `Apps.WorkAsync(id, newChat: newChat)`, which forwards the user's choice. The other is the fallback when no setup plan can be read, which passes `CodingAppPrompts.SetupRun` with `newChat: true`. The flag on `Apps.WorkAsync` is now called `newSession`, so the old name no longer binds and this file stops compiling. I keep the named form rather than switching to a positional argument. The second call already puts a prompt before the flag, and a bare `true` there would hide what it means. I leave the page's own private `WorkAsync(string id, bool newChat)` alone, because "chat" is still the wording on this page. Only the name used when calling the service changes.

Other callers of `Apps.WorkAsync` probably need the same rename, and they still need a look. A test should confirm two things. Opening with the new-chat option still produces a fresh session. When the plan is missing or fails with `JsonException` or `InvalidDataException`, the page still starts a fresh session with the setup prompt and navigates to `AppNavigation.SessionUrl` for that session.